In the second patient's swelling treatment, finishing the cut with the knife starts the x-ray sound, but lifting the knife away can set off the cut's effects a second time, so the x-ray is heard twice. Repeated or overlapping contact with the same spot should count once. The x-ray should play once, when the cut is done. The vacuum pipe step on the bones should also work through the same treat-with-tool flow the other tools use.

The current test holds KnifeSwell on CutSwell until Star2 appears, then reads SoundManager.instance.audioSource2.clip and expects "xray". That passes whether the sound started once or was restarted when the knife came off, so it cannot catch the replay. In TheActualGameplayOnToolsSecondOne, HideGameobjectAfterItsDone and the bandage Invoke run on every trigger entry and are not gated by countForSound. Extra contacts therefore restart the follow-up work, and the x-ray probably goes with it. I am gating those calls on countForSound == 1 so only the first contact does the completion work. I am not adding a separate "already played" flag, because the code already counts contacts. The same pattern appears in TheActualGameplayOnToolsThird, where the cuticle effects belong under the first-contact check and only the scissor sound depends on isPlaying.

For the test, I will record the clip name inside the HoldUntil predicate. That captures "xray" while it plays. After the hold, the test asserts the clip is null, meaning nothing was replayed after the lift. The timings for the blue overlay and BrokenBonesSceneSecond stay as they are. The vacuum pipe step is currently a hand-written sequence of sends, holds and ReleaseAndReposition. Once repeated contacts no longer retrigger, I expect l.TreatWith("VaccumPipeSwell", Second, "BoneWhiteness") to do the same job. Using it makes this step match the ointment step. BonesStar6 still has to appear afterwards.